The e-invoice code calls the government sandbox endpoints for generating an e-way bill by IRN and for fetching IRN details, and those addresses are fixed in the code. Moving a customer to production, or to any other environment, means rebuilding the application. These endpoints should be read from the application's settings file, under a Urls section with EwayBillByIrn and IrnDetails entries, and fall back to the current sandbox addresses when no entry exists. Two other faults need fixing in the same place. The e-way bill cancel request sends the plain JSON instead of the encrypted payload. The item query should also return the document's net amount.

Right now the e-way bill method builds an encrypted request from ewayjsonString and posts it to a hard-coded sandbox ewaybill URL. The IRN details method appends IRN to another hard-coded sandbox path. Neither can change without a rebuild, so a deployment cannot point at a live endpoint. I want both read through the Ini helper from acmesettings.ini, in the Urls section, with the current sandbox string as the default. Existing installs that have no entry then behave exactly as they do today. For the IRN lookup the configured value is only a base path, and IRN is still appended after it. Anyone filling in IrnDetails has to keep the trailing slash.

I could hoist the settings read into a static field, but the lookup happens once per request. Constructing an Ini inline at each call site is simple and matches the rest of the codebase. I still need to check the GetValue argument order (key, then section, then default). I also need to confirm how acmesettings.ini is resolved, because a relative path depends on the working directory. If the file or key is missing, the default should apply rather than an empty string.

The cancel path looks like a real bug. It builds RawCancelJsonstr, encrypts it into raw_request with UsedSEK1, and then wraps the unencrypted RawCancelJsonstr in ewayreqjson. The API expects the Data field to carry the encrypted payload, so the wrapper has to use raw_request. The item query in the same file gains a.NetAmount at the front of its select list. Whatever reads that result should be checked, in case it reads columns by position rather than by name.

The same URL and cancel fixes belong in the other e-invoice implementations. The HSN lookup and the WorldLine status endpoint are moving to the settings file in the same way. Tests should pin three things. With no settings entry, each method still targets the sandbox URL. With an entry, the configured value is used, and for IrnDetails the IRN is appended to it. The cancel request's Data field equals the encrypted output, not the plain JSON.